The test that draws the info description builds its sprite batch with one very long line that spells out the full namespace for both the batch and its graphics device. It is hard to read. The same setup should be written more readably, and the test should behave exactly as it does now.

Right now the test creates a Microsoft.Xna.Framework.Graphics.SpriteBatch around a new Microsoft.Xna.Framework.Graphics.GraphicsDevice(1024, 768), writing out both full names. It then calls Begin, DrawinfoDescription with the game font, HUD sheet and a zero offset, and End. The full names only add noise. I want the short names SpriteBatch and GraphicsDevice, with the same 1024 by 768 arguments and the same Begin, draw and End sequence.

This works only if the short names resolve to the same types, and no other file changes. I still need to check that the file already has a using directive for Microsoft.Xna.Framework.Graphics. I also need to check that nothing else named SpriteBatch or GraphicsDevice is visible in PrilaTro.Tests or its other imports. Otherwise the line could fail to compile or pick up a different type. I am leaving the Vector2 references fully qualified to keep the change small. The existing assertions stay as they are, and the test should build and pass unchanged.